The view's SetController accepts any IController but quietly keeps nothing unless it is a MainController, so a different implementation or test double leaves the view with a null controller. The view should keep whatever controller it is given and not depend on the concrete controller class.

Right now SetController casts the incoming IController with "as MainController". Any other implementation, such as a fake for tests or an alternative controller, turns into null without warning, and later calls through _controller probably fail far from the real cause. The cast is also the only reason this view imports the ConvoiCanard.Controller namespace. I'll store the interface as it is passed in and remove that using. I'll also check that _controller is declared as IController, or change it to that. Every member the view calls on it must then exist on IController. If one is only on MainController, the interface needs it too, and I need to look for that.

Nearby, buttonAjouteTravee.Enabled is set to true twice in a row. I'll drop the duplicate, which changes nothing at runtime.

A test should pass a non-MainController IController and confirm that the view's actions reach it.